When the panel runs on Mono, ticking rows in the file list does nothing useful. Selected rows are not painted blue. Print, send, cancel and the other bulk actions also skip them, as if no row were ticked. Under .NET on Windows the same form works. The selection check should recognise a ticked row on both runtimes, so that the row colouring and every action that loops over the grid act on the rows the user picked. Rows that have never been clicked should keep their alternating colours as before.

Every place in this form that asks whether a row is selected does it the same way. The CellFormatting handler and the loops in the print, send, cancel and XML lookup routines all test FileList[0, r].Value == "1". The handler also tests == "0" for the unselected branch. Value is typed object, so that is a reference comparison. It only works because the refresh writes the interned literal "0" and the checkbox column's TrueValue/FalseValue are the literals "1" and "0". On Mono's DataGridView, clicking the checkbox stores boolean true/false in the cell instead of the column's TrueValue/FalseValue. That boxed bool never equals "1" or "0" by reference, so ticked rows fail every test. Once clicked, a row probably matches neither branch in the formatter either, so it gets neither blue nor the alternating colour.

I could normalise the cell back to "1"/"0" in a CellValueChanged handler, or compare Convert.ToString(Value) with the text. Normalising adds an event round-trip that might fight Mono's own handling of the cell. String conversion turns true into "True", which would need its own case anyway. A constant pattern, Value is "1" or true, states both shapes directly. It also drops the reference comparison for this column, because a constant string pattern compares by value. I apply the same form everywhere, with "0" or false in the unselected branch of the formatter.

The other Value == "..." tests on column 4 ("Fila", "Falha", "Enviada", "Contigência") stay reference comparisons. The status cells are filled elsewhere, and changing that is a separate concern. I rewrite the comment above the formatter so it explains the two storage shapes and no longer claims that every test in the form depends on interning. A null Value (a fresh row before refresh) matches neither pattern, which is no change from today. Other Mono fixes, like the date picker's MaxDate, live in other files.

A test should put each of "1", true, "0", false and null into column 0 and check the chosen BackColor. It should also check that the selection loops pick up rows holding true as well as "1". Running the form under Mono and ticking rows would confirm the real grid behaviour.